Deleting a fund refund split by key does not reliably remove its confirmation rows. The cleanup query reads the split ID from the object's own field rather than from the key passed to Delete. If the object was never loaded, its confirmations are left behind, or the wrong ones are removed. Deleting by key should clean up the confirmations that belong to that key.

Today Delete(ValueType keyValue) on the fund refund split builds its FUNDREFUNDCONFIRM query as "WHERE FUNDREFUNDSPLIT_ID = " + this.FUNDREFUNDSPLIT_ID. It ignores keyValue. A caller who creates a fresh instance and passes a key gets a query built on an unset or stale field. That either finds nothing or targets another split's confirmations, and the split row named by keyValue may then be deleted while its confirmations stay orphaned. The fix is to build the filter from keyValue, the thing the caller actually asked to delete. Making callers load the object first would keep a hidden precondition in place. I am also updating the summary so it no longer ties the cleanup to the loaded field.

The same pattern appears in the revenue split Delete and in the payment confirm Delete, where the detail DELETE, the receivables search and the receivables DELETE all use this.PAYMENTCONFIRM_ID. Those get the same switch to keyValue so the classes behave alike. The query is still built by string concatenation, so keyValue's ToString is what lands in SQL. That is fine for numeric keys. A test should create a split with confirmations, then delete by key through an unloaded instance and assert that both the split and its confirmations are gone. It should also assert that another split's confirmations survive.